The finish-line trigger script is cluttered with redundant parentheses. They double-wrap the type argument passed to FindObjectOfType in Start, and each CompareTag condition in OnTriggerEnter sits inside an extra pair. The same pattern appears in the game-over, garage and garage-car scripts. Nothing misbehaves, but the noise makes these conditions harder to scan and invites copy-paste drift. I'd like the extra grouping removed so the code reads as plain, idiomatic C#. Lap counting, finish-time capture on the third lap, and the sound-controller lookup must behave exactly as they do now.

In Start, the script looks up the single StartUpSoundController_Script with FindObjectOfType. It passes the type wrapped in two sets of parentheses. OnTriggerEnter checks the entering collider's tag against playerCar and enemyCar1 through enemyCar5. On each match it increments the matching lap counter on carsController_Script. When that counter reaches exactly 3, it copies Timer_Script.timer into the matching finish-time field. Every one of those tag checks is written as if ((...)). The extra pair changes nothing in how C# evaluates the expression. It is just leftover noise, and the same style repeats across the project.

I'll strip only the redundant grouping and leave all logic, comments and ordering alone. I'm not going to fold the six near-identical blocks into a loop or a tag-to-counter map, even though the repetition suggests one. That would change structure and risk behaviour, and the aim here is readability with zero semantic change. The same cleanup needs to go into GameOverController_Script's Start lookup. In GarageController_Script it applies to both the lookup and the double-wrapped next/previous guards combining carsButtonCounter with isNotDisableFunction. In GarageCar_Script it applies to the EngineRPM expression, where one of the doubled pairs around the wheel-rpm sum is redundant. The division by 2 must still apply to the sum before multiplying by GearRatio[CurrentGear], so the remaining parentheses stay.

Precedence is the only edge worth checking. Each removed pair encloses an entire condition or argument, a comparison that binds tighter than &&, or a sum that is still grouped afterwards, so evaluation order is unchanged. To confirm, a check should show that a car entering the trigger three times records its timer exactly once, on the third entry. The sound-controller reference should resolve as before.